GetExternalNoticeData with an externalNoticeCode argument ignores that code. It returns exactly what the three-key overload returns, so callers who ask for one notice code get rows for every code. It should return only the rows for the requested notice code.

Right now the four-argument GetExternalNoticeData accepts externalNoticeCode but never uses it. It calls m_externalNoticeDataAccessor.GetDataByKey with jobID, routineTypeCode, actionID and then zero for the last two keys. The comment even admits this makes it behave like the three-key overload. Any caller that relies on this overload to narrow the result to one notice is getting the wider set, which is the bug.

The fix is to pass externalNoticeCode as the fourth key and keep the fifth as zero. By the convention the existing comment describes, a zero key returns every row under the keys before it, so the call should return every row for that notice code. I'll update the comment to match. I'm not adding a fifth parameter, because the signature should stay as callers know it.

One edge case needs care. Passing externalNoticeCode of 0 probably still behaves like the three-key call. I still need to check that the accessor really treats zero as a wildcard at the fourth position. I also need to look at whether any caller depended on the old, broader result. A test should pin down two things: a nonzero code returns only that code's rows, and a zero code matches the three-key overload.